The constructors of HostRepository and DomainRepository name their IDirectoryEntryFactory parameter "directoryEntryProxyFactory", though the type is a plain directory entry factory. The parameter name should match its type, so the code reads consistently and nobody is misled into looking for a proxy.

Today HostRepository takes an IDirectoryEntryFactory called directoryEntryProxyFactory and passes it straight through to the DirectoryRepositoryBase constructor. DomainRepository does the same. The word "Proxy" is unclear here, because nothing about the type says proxy. It makes anyone reading the constructor wonder whether a wrapped or proxied entry is expected. I'll rename the parameter to directoryEntryFactory in both repositories so the name mirrors the interface. The other three parameters already follow that pattern: ldapConnectionFactory, ldapQueryBuilder and directoryContextFactory.

This is a pure rename. The type, the parameter order and the forwarding to base stay the same, so behaviour doesn't change. The one thing that could break is a caller using a named argument. Dependency injection resolves by type, so it won't care, but tests or registrations that build these repositories with named arguments need a look. The same goes for any other repository deriving from DirectoryRepositoryBase with the old name. No new test is needed beyond the existing build and suite passing.